Navigating back to a previous page restores the right page content but records it under the wrong name. The history stores the name of the page being navigated to, not the one being left. Back navigation should restore each page with its own name, so later navigation comparisons behave correctly.

When the component switches pages, it takes the last child of Grid_Component, clears the grid, resets mCurrentComponentName to an empty string, and pushes the element onto PreviousComponents. At the same time it pushes cmptName onto PreviousComponentsName. cmptName is the target page, while the element being pushed is the current page. The existing comment even says so. BackToPreviousComponent reads that list back as the name of the restored page, so after going back, mCurrentComponentName probably holds the name of the page we had just left. The IgnoreCaseEquals check against cmptName then compares against the wrong page.

The fix is to capture mCurrentComponentName before it is blanked and push that name in both the Contains and non-Contains branches. Reading it after the reset would give an empty string, so the order matters. I'll update the comment to match. A test should navigate A to B, go back, and assert that the current name is A. Navigating to B again should then actually switch pages.